In an editable drop-down list field, a typed value that matches none of the options is lost if an option was selected first: SelectedValue no longer returns the typed text. Users of editable combo boxes need that custom entry kept and readable.

When SelectedValue is set to something that matches no item and the edit flag is on, the setter marks isUnlistedValue and calls base.SetFieldValue with the typed text. Only after that does it set InternalSelectedIndex to -1. Clearing the selection writes an empty value, so it wipes out the text just stored. With no prior selection this may go unnoticed, but after SelectedIndex = 0 the reset overwrites the entry. The fix is to clear the selection first and then store the typed value. Without the edit flag, clearing is still all that happens.

The getter also looks suspect. For an unlisted value it reads a lowercase value member rather than the Value property, which is probably not where SetFieldValue stores the text. I will read Value there and keep returning "" for null. A test should build an editable list with one item, select index 0, assign "typed", and assert that SelectedValue returns "typed".